The calibration forms set their colours with raw hex literals scattered through the code: the form background, the background of the optional "apr" text boxes, and the Calcular button. This makes the palette hard to keep consistent or change. The same colours should come from one shared place, so every form stays visually uniform.

The form's constructor sets its BackColor with Colores.NETColor(0xffe8e5de). When a checkbox disables a "con" box and enables the matching "apr" box, it sets that box's BackColor to Colores.NETColor(0xfff3f3f3), except at index 3. Another form's colores() override sets Calcular's background with the decimal literal 4292729037u. These are the same kinds of colours written as bare numbers in different places. Changing the theme means hunting down every literal, and the decimal one is hard to even recognise as a colour.

I'll give Colores named members, cForm, cOpcional and cBoton, that hold these values. Each call site will pass the name to NETColor. I'll keep the existing literal values so nothing looks different. The i != 3 exception stays as it is. Other forms probably repeat the same literals, so I'll search for any other NETColor calls that still take numbers. A test should check that each named member equals the old literal.